The game's screen dispatch is driven by a single integer, GameState, and every place that reads or sets it uses bare numbers from 0 to 9. To tell which screen "GameState = 6" or "GameState == 3" means, you have to cross-reference the Update and Draw chains by hand. Adding or moving a screen risks a silent mismatch between a setter in one file and the dispatcher in another. Each screen value should be referred to by a readable name everywhere it is used. Behaviour must stay exactly the same: every screen keeps its current number.

Right now Update and Draw each run an if/else chain over GameState, testing 4, 0, 1, 2, 3, 5, 6, 7, 8, 9 in that order and calling the matching UpdateX or DrawX. Reading those chains gives the full mapping: 0 is the main menu, 1 the smoke transition, 2 the Magic 8 Ball, 3 numerology, 4 tarot, 5 the card board, 6 purchasing, 7 the other-games screen, 8 credits and 9 the secret screen. Setters are spread across several files. They include the constructor and the main menu setup, which set 0. The menu choice handler, GoThrough and the numerology hand-off set 1 or 3. SetupPurchasing sets 6 and SetupRecGames sets 7. There is also a bare "HoldState[1] == 6" comparison in the other-games screen. None of these says what it means.

I'll give each of the ten screens a named enum value whose number is exactly what it is today, then cast at every use. I'm deliberately leaving GameState as an int instead of retyping it to the enum. HoldState[0] and HoldState[1] store and restore GameState directly, and some step-machine code, like the case 98/99 paths in the tarot sequence, probably assigns it too. Retyping the field would drag all of that into one sweep and make every slip a compile error in unrelated code. The cast keeps storage and comparisons bit-for-bit identical. The numerology code already uses this pattern with Steps[1] = (int)NMT.Love, so it fits the codebase.

I'm also not turning the dispatch chains into switch statements. That would be a tidy follow-up, but keeping the if/else order, with tarot tested first, means this step is purely a rename with no control-flow change to reason about.

The real risk is numbering. If any enum member doesn't carry the same integer as the literal it replaces, a screen silently stops updating or drawing, because nothing falls through to a default. So I'll assign explicit values rather than relying on declaration order. I also need to catch every literal, including the HoldState comparison against 6 and the GameState = 1 inside the card sequence's Step 99. I'll search the remaining files for any leftover "GameState =" or "GameState ==" with a bare number.

A test should pin down that each named state has the integer its screen used before, 0 through 9 as listed above. It should also check that setting GameState to each value still reaches the same Update/Draw pair. Purchasing and other-games should still return to the state held in HoldState when backed out of, including the case where the other-games screen was entered from purchasing.